When a guest who already has a delivery basket with a bag scans a table QR code, the toolbar total on the table pages shows the bag charge, but table orders carry no bag. On Sefim firms the total also ignores how many of each item are in the basket. Separately, tapping confirm twice on the table basket can send the same order twice. The toolbar should show what the table order will actually cost, and one table order should be sent no matter how many taps arrive.

In the "Opp Page" part of the toolbar, the initial total adds PosetCanta.Count times PosetCanta.SatisFiyati to the items. On Sefim firms it sums TempSatisPlusEkFiyat without multiplying by Count. The bag lives on the shared App.BasketOrderCard, so a bag picked earlier for a delivery leaks into the table total, even though the QR basket sends no bag. I want this total to match what the table order carries: each line's price times its count, with no bag. For Sefim that means TempSatisPlusEkFiyat times Count. The non-Sefim branch can keep summing ToplamTutar without the bag. The other toolbar also sums TempSatisPlusEkFiyat without Count, in its ProductDetailPageSfm handler and in its initial Sefim branch, so I'll multiply by Count there too. That toolbar keeps adding the bag, because delivery orders do carry one.

For the double send, the confirm handler awaits GetSendOrderProduct, and nothing stops a second click from starting another send meanwhile. I'll disable btnConfirmOrder before the await and enable it again only on failure, so the guest can retry after the alert. The tests I have in mind are two. The first builds a delivery basket with a bag and two Adana Kebap at 220.00, then scans a table and expects 440 in the toolbar. It then clicks confirm twice before the platform goes idle and expects the table order total to be 440. The second checks that the delivery toolbar still includes the bag.